The TAxisCanvas helper used by chart rendering has fields whose names say nothing about what they hold. The graphics surface is called RowSize, the chart bounds rectangle is ShowHelpCmd, the two clip rectangles are HTLEFT and FlowOffset, and the vertical offset is ClearJobs. Anyone reading the mirroring logic, the gridline drawing or the label placement has to go back to the constructor to learn what each one means. The fields should be renamed to describe their contents, and every caller and comment updated to match. Rendering output must not change.

TAxisCanvas is a small internal sealed wrapper. Its constructor takes an IFlxGraphics, a bounds rectangle, a local clip rectangle, a clip rectangle and a vertical offset. It stores them in RowSize, ShowHelpCmd, HTLEFT, FlowOffset and ClearJobs. Every drawing method passes through to RowSize after mirroring coordinates with TriggerResumed and GetHeight. These include FillRectangle, DrawAndFillRectangle, DrawImage, DrawLine, DrawLines, DrawAndFillBeziers and DrawAndFillPolygon. The two mirror helpers reflect around the centre of ShowHelpCmd when the axis is reversed and not single-line. None of the field names fit their contents. Code such as "ShowHelpCmd.Left + ShowHelpCmd.Right - left - widthChange" reads as nonsense until you trace it back to the boundRect parameter. That makes the mirroring formula hard to check.

The constructor parameters already name the meaning of each value, so I will take the field names from them. The graphics object becomes Canvas, which suits a type that wraps drawing calls. The others become BoundRect, LocalClipRect, ClipRect and VerticalOffset. I am keeping plain fields with the same internal and private readonly modifiers and the same constructor signature. I am not wrapping them in properties or changing the types. That keeps this a pure rename with no change in behaviour, and it does not touch how the JIT or callers see the members.

The doc comment on the horizontal mirror names the field explicitly ("reflects left about the center of ShowHelpCmd"), so it has to follow the rename or it will point at a name that no longer exists. The worked example in that comment (bounds 0..100, left 10, width 20 gives 70) still holds, because the arithmetic is unchanged. Other names in the class are just as unclear, such as TriggerResumed and GetHeight. I am leaving them for a separate pass so this step stays limited to the stored state.

Because the fields are internal, the callers across the render code have to change in the same step. That code includes the plot-area fill and frame drawing, which pass the surface and the bounds to brush creation and DrawRectangle. It also includes the gridline passes that hand the bounds to TestCAsA twice. Point-label placement uses the two clip rectangles, and so do pie-slice labels through RemoveConneg. Text drawing and layout pass the surface to TTextRenderer.DrawText and LayoutLines, and a FakeView type check and the reversed-axis label adjustment read the bounds. More call sites probably exist in files I haven't opened yet, so I'll rely on the compiler to list every remaining reference. The class is internal and sealed, so no public API changes. Still, any reflection or string-based lookup of these member names would not show up as a compile error and needs a search.

The private VerticalOffset is assigned in the constructor, but none of the members I've looked at so far read it. It may be used elsewhere in the class, or it may be dead. I'll rename it anyway and not remove it, since removal is a separate decision.

For verification, the project must build cleanly with no leftover references to the old names. Rendering a set of charts should produce identical output before and after, and the set should cover reversed axes, gridlines, data labels on line/bar and pie charts, and opaque label backgrounds. A focused test should check that a reversed, non-single-line axis mirrors a 20-wide shape at left 10 inside bounds 0..100 to left 70. A single-line axis should leave the shape where it was. That confirms the bounds are still wired to the mirror arithmetic.